Two faults in Create need fixing, with tests to keep them fixed. First, a table with decimal or numeric columns and its identity key as the last column probably gets procedures whose parameters lose their precision and scale. Its Add and Update statements are also left broken at the end of their column lists. Second, clicking Create with no relation file or no template path shows the message box but still leaves an empty numbered output folder behind. The generated procedures and classes should be complete and compile, and a refused Create should leave nothing on disk.

Today the insert column list and value list in the generator start with "(" and get their ")" only after the last row, and only when that row is not an identity column. Separators are written after every row but the last. So when the identity key comes last, the lists end with a dangling "," and no closing parenthesis. The same position leaves a trailing comma before WHERE in the update SET list. The length text comes from GetTypeLength, which is given only the type and byte length. A decimal(10,2) or numeric(12,4) parameter therefore probably cannot be declared with its precision and scale.

The fix in the generator passes Prec and Scale from the column rows into GetTypeLength. It also trims a separator left by a last row that a list leaves out. For the button, the call to GetDirector, which makes the numbered folder, moves below all the input checks. Until now it ran before the relation-file check, so every early return from that check on left a folder behind.

For the tests I want one table that covers all of this at once. Prices has Label nchar(10), Amount decimal(10,2), a nullable Rate numeric(12,4), Photo varbinary(16), and PriceId int IDENTITY as the primary key, placed last on purpose. I run it through the Default templates and read the procedure text back from syscomments joined to sysobjects by id and picked by name, in a small Procedure helper. That way I check what the server actually stored, not just a generated file. Prices_Add and Prices_Update together need to hold the declarations with their full type text, such as "@Amount decimal(10,2),". The INSERT must read exactly "(Label,Amount,Rate,Photo) VALUES (@Label,@Amount,@Rate,@Photo)". The update must read "SET Label=@Label,...,Photo=@Photo WHERE", with no stray comma, and with no identity column in either list. If the procedure text were malformed, creating it on the server would probably have failed. Fetching the row would then fail too, which also catches the fault.

The generated C# must also build. The existing test already compiles the folder with CSharpCodeProvider and asserts no non-warning errors. I'm lifting that into a Compile helper that returns the assembly so both tests share it. On Shop.Prices I check that Amount and Rate come out as decimal, even though Rate is nullable in the table, and that Photo is byte[]. The text of PricesOP.cs should also pass "@Rate" as SqlDbType.Decimal. Checking the type object rather than the name string keeps the byte[] case exact.

The folder test loops over two inputs. In one the relation file is empty and the templates are "Default". In the other the relation file is "rel.xml" and the template paths are empty. Each case should raise exactly one message box, which the test closes through Ui.Answer, and Directory.Exists on the folder the run reports should be false. Counting boxes makes sure the run stops at the first check and does not go on to a later prompt or to generation. The two inputs hit checks at different points, one before the template-path checks and one among them. That matters because the old code made the folder before either check.

Other fixes in the same area deserve their own coverage, but they don't belong in this file's tests. These are the doubled "$" in the connection string, the GetTableInfo lookup that now closes the connection and reads the name from the right data set, the load status E starting at "0", and the Dispose of the closed dialog. The folder test also depends on the Run helper reporting a folder path even when nothing is made. I should look at that helper to confirm it.